The cable code has explicit float casts on the segment count that add nothing: it already divides a float length by it or assigns it to a float field. These casts clutter the particle setup and the distance-constraint math and suggest a precision concern that does not exist. I want them gone with no change in how the cable behaves.

Right now the segment length is computed as cableLength divided by a float-cast segments in three places: when particles are laid toward endPoint, when they are laid along startPoint.forward, and inside SolveDistanceConstraint. Awake-time setup also assigns lastSegments from a cast segments. Because cableLength is float, the division already promotes the int segments to float, and the int-to-float conversion on assignment to lastSegments is implicit. So the casts are pure noise. I should confirm that cableLength and lastSegments really are float and not int, because if either were an int the cast would matter. In that case an integer division would silently truncate the segment length.

I drop the casts rather than caching segmentLength in a field. A field would have to be kept in sync whenever segments or cableLength change, and that is a real behaviour risk for a cosmetic cleanup. The existing test for particle spacing, or a new one, should still show that consecutive particles end up cableLength / segments apart, including when segments does not divide cableLength evenly.